Once logging to a text file has ended, a later Write on the same logger should be a harmless no-op. Today it probably runs into the already-closed writer. Callers shouldn't have to track whether logging is still active, and the log file must hold only what was written before the end.

EndLogging closes the text writer when logTxt is not null, then goes on to serialize the XML file, but it leaves logTxt pointing at the closed writer. Write probably guards its text output on that same null check, so a Write after EndLogging still sees a writer and calls into a closed stream. That most likely throws or at least misbehaves. The smallest fix is to set logTxt to null right after Close. Every existing null check then reads as "not logging", and nothing needs a separate flag that could drift out of step with the writer's real state.

The test sits inside the existing text-file test. It creates a Logger for "app" in Create mode, begins logging, writes "before the end", ends logging, then writes "after the end". It asserts that app.log holds exactly the first line. The rest of the test then logs in Create mode again and checks that the file is recreated, so the leftover content can't leak into later checks.